The tutorial and mission-guide code in the UI class is noisier than it needs to be. It reaches the tutorial objects in a roundabout way and keeps a throwaway local just to set the remaining-targets text. This is part of a wider readability cleanup. Both screens must behave exactly as they do now.

SetTut shows or hides firstTut and fixedCanvas by going through their .gameObject property before calling SetActive. UpdateTargetRemainingGuide fetches the Text component from txtmissionGuide into a local named txt and then assigns "Targets Remaining : " plus the count. Neither step adds anything. I believe firstTut and fixedCanvas are GameObject fields, so .gameObject just returns the same object. I still need to check their declared types, because if either is a Component the shorter call won't compile. The local Text variable is only used once, so I can set the text in a single chained expression.

Behaviour should not change. If txtmissionGuide has no Text component, GetComponent still returns null and the assignment still throws, just as it does today. A quick check should confirm that SetTut(true) and SetTut(false) toggle both objects together. It should also confirm that the guide reads "Targets Remaining : " followed by the number that was passed in.